The sample's matching run sits in the same method as the registration check, after it. The tests can only reach the "Not registered!" failure, so nothing checks the actual matching. I want the matching run reachable and tested on its own. It should build the table, match John Smith against Joan Smit, print the pairs and groups with their scores, and write the two result files. I also want a test for the folder create-or-clear helper.

Right now the method that checks registration throws "Not registered!" when that check fails. Everything after it runs only when the check passes: it creates the MatchSettings with DataPath D:\API\Data and TempPath D:\API\Temp, then builds and matches the table and prints the results. The existing test captures output and asserts the exception message and the key expiration date line, and that is as far as it gets. I'll move everything after the check into a public static RunMatching and have the original method call it once the check passes. That keeps the sample's behaviour as it is and gives the tests one entry point for the matching work. I'd rather do that than add a flag or parameter to the existing method, which would muddy what the sample demonstrates.

The new test captures RunMatching's output and asserts the padded table cells for John/Smith and Joan/Smit. It also asserts the pair and group rows that contain 0.75. Scores print with the culture's decimal separator, so the test sets CurrentCulture to InvariantCulture first, or "0.75" would fail on comma locales. It then checks that the result folder under D:\API\Data holds exactly FinalScoresGroups.tsv and PairsScores.tsv. The folder name "TesMatchtEngine" reads oddly, but the test has to match it exactly. This test depends on a D: drive, which is worth noting.

For CreateOrClearFolder, the test uses a fresh temp directory. It checks that a missing folder gets created, and that a folder holding a file plus a subfolder with its own file comes out completely empty. Then it cleans up. I still need to confirm that CreateOrClearFolder is reachable from the test project.